The local that holds the single-instance mutex in FoxyMK64 is named `puesto`. The name is unclear and says nothing about what the variable holds, which makes the startup and shutdown code harder to follow. It should be renamed to something that plainly describes it. Behaviour must not change.

At startup, the entry routine creates a named Mutex, "FoxyLiveTools-FoxyMK64", with initial ownership. It uses the out flag `creada` to detect a second instance. If the mutex already exists, it prints "FoxyMK64 ya esta abierto." and returns 3. At the end it calls GC.KeepAlive on the same object so the mutex stays reachable until after the loop. The variable is called `puesto`, and nothing about it suggests a mutex. A reader has to trace it to its construction to see its purpose, and the KeepAlive call at the bottom is harder to connect back to the top.

I'm renaming it to `mutex`, which matches the type and the comments that already talk about "the mutex". The name is used in only two places, the declaration and the KeepAlive argument, so both have to change together or the build breaks. The mutex name string, the return code and the message stay exactly as they are, so no behavioural test is needed. It is enough that the code compiles and that a second instance is still refused.